When the app suspends while a programmer search is still running and then resumes, a new search starts. If the aborted search ends late, its cleanup acts on the newer search: it cancels it, clears its state and may treat it as finished. The app can then stop looking for the programmer, or block, instead of carrying on. A late end of an aborted search should leave the current search and the retry timer alone, so a failed search after resume is still followed by another one.

In InitiateDiscovery the continuation on the search reads the fields, not its own task. It checks _discoveryTask.IsFaulted and IsCanceled, calls _discoveryCancellation.Cancel() and then nulls both fields. After a suspend and resume those fields belong to the new search. So when the old search finally ends, the continuation looks at a task that has not finished. That task is neither faulted nor canceled, so the code takes the success branch. It stops _discoveryTimer and reads .Result from an unfinished task. It also cancels the new search's token and clears its fields.

The fix is to have each continuation use only its own state. I read the outcome from the continuation parameter t, and I cancel a cancellation source captured in a local when the search starts. The fields are cleared only if _discoveryTask is still t. A generation counter would also work, but comparing against the captured task needs no new field. This probably relies on _discoveryTask being the same task the continuation is attached to, and I should confirm that.

The test needs control over search completion. The fake must be able to hold back even the first search, so it keeps a list of pending completion sources and has a switch that stops the first call answering at once. The test starts, suspends and resumes, then checks there are two searches. It cancels the first, waits briefly, and fails the second. A third search must then arrive within 7000 ms, which shows the timer started by resume is still running. Separately, OnEnteredPinChanged throws on a null EnteredPin. I guard that too and add a null step to the pin test.